When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and silently sends the same delta or SQL statement again. The server may already have applied it, so a write can happen twice. On a timeout the client should still re-establish the session but must not resend. Instead it should report a failure, so the caller can decide whether to try again.

Today both catch blocks for TimeoutException call InicializaServer to replay the login. They then immediately call com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments and return whatever that second call gives. A timeout does not tell us whether the server ran the request, so this retry can apply an update or execute a statement twice. AS_GetRecords is a read, so keeping its retry is harmless. The two write paths are where it hurts.

I'll keep InicializaServer so the session is restored, but replace the resend with a throw of COMException built from the exception type name and Message. That matches how the other failures reach COM callers, and it means the caller's next call goes through on the fresh session. A test should show that the first call after a dropped connection throws with the "por favor ingrese nuevamente" ending and that the following call answers normally. The doc comment on that test needs updating to match.